The HistoryLesson view model file pulls in several namespaces it never uses. This clutters the file and makes type names harder to trace. The unused using directives should go. The file should still compile and behave exactly as it does now. This is part of a wider clean-up of imports across the PrepareCenter project.

The HistoryLesson view model file imports RalmeNix.JsonModel.LessonPackage.UpdateTask, AddinService.Enum.Lesson, the TaskSelectUnit controls namespace, RalmeNix.JsonModel.Notification, RalmeNix.Tool and AddinService.Interface.Mock. As far as I can tell, nothing in the file uses types from them. They add noise, and they pull extra type names into scope, which can make a simple name ambiguous. Other files in this sweep needed aliases or fully qualified names for things like CourseHour, MsgBoxService and Language.LanguageFactory, so that kind of ambiguity is a real risk here. I'll drop only these six directives and keep the ones the class still depends on, such as LaunchMVVM.ViewModel, Interface.Lesson, GetSubjectList and Utils.

The risk is that some name does resolve through a removed namespace, perhaps an extension method or an enum used only in XAML-bound code. The build will catch that, so I'll compile the project and fix anything that breaks. No behaviour changes, so a clean build plus a quick run of the history lesson screen is enough of a check.